Today, run-length encoding with a two-byte length field breaks when more than 65535 consecutive blocks are identical. The length is cut to its low bytes, the high part of the count is lost, and decoding then produces wrong data. Long identical runs should encode and decode correctly.

The encoder writes each run's count into `lenght` bytes. When the count's byte list is longer than that, it drops the high bytes. So with LenByteNumber at 2, a run longer than 65535 keeps only its low 16 bits, and the decoder expands fewer blocks than were encoded. In Start, a run is only closed on the first block (`fgh`) or when `saveItems[i] != items[i]`. Nothing stops `count` from passing the largest value the field can hold.

Widening the field would change the format and still overflow at some larger count. Cutting into chunks after the fact would need a second pass. The simpler fix is to close the run as soon as `count` equals `(1 << 8 * LenByteNumber) - 1` and let the same block start a fresh run. The truncation in the count writer then never triggers, and I'll fix its comment to say so. The decoder probably needs no change, since consecutive runs of the same block are still valid, but I should check that it doesn't merge them. A test should encode exactly 65535, 65536 and about 200000 identical blocks and round-trip each one. It should also cover a run that begins at the first block, where `fgh` and the new limit meet.